The scene tests read a model's turn angle by spelling out the full transform lookup for its local Euler Y every time. NormalRunTests keeps its own private helper for this, and WalkThroughTests writes the chain inline at each assertion, including the check over every reactor mixer. The tests should read an angle the same way everywhere, through the shared scene test helpers. That keeps the assertions short and makes it clear what they check. The fixture setup that lists which models are shown or hidden at rest could also say that more plainly.

Right now WalkThroughTests asserts rotations by calling Scene.Find(name) and reading transform.localEulerAngles.y. It does this for JXF_jbj1-1 and jxf_jsjb across the StartRun steps, and inside the Assert.All over ReactorScene.Mixers. NormalRunTests has a private static Angle(string) that does exactly the same thing. The duplication exists only because the static Scene helper class has Shown, Text and Find but nothing for angles. I'll move that one-liner into Scene as a public static Angle next to Shown. Then I'll delete the private copy from NormalRunTests and change both test classes to call Scene.Angle. I could make the NormalRunTests helper shared somehow, but Scene is already where every other lookup used by these tests lives, so the new helper belongs there.

The behaviour must stay the same. Scene.Angle returns the same localEulerAngles.y, so every expected value stays as it is: -2, -62 and 0 in the walk-through, and the precision-3 comparison against angle - 60 in NormalRunTests. One thing to keep in mind is that Unity normalises Euler angles into a 0–360 range. Comparisons against negative values like -62f could therefore be fragile. The helper doesn't change that, and I'm not touching those expectations here.

In ReactorScene I'll also split the at-rest setup. The single loop that concatenates shown models, labels, extra mixers and an inline array, then tests ShownModels.Contains for each, becomes two loops: one over ShownModels using Child's default, and one over a named HiddenModels array plus Labels and Mixers.Skip(1) passed false. I'll update the comment to match. Whether a model is shown or hidden should stay exactly as before. The existing walk-through assertions on Shown and hidden models will confirm that, and no new tests are needed.